The adaptive-learning game for problem 257 (the line-up of shapes where the player slides a suspect into the detector and arrests the one the clues describe) has no automated test. We want a test that plays it through one right answer and then wrong answers to game over. It should confirm it reports the "Classify two-dimensional figures" skill, as the other games' tests already do.

The neighbouring tests follow one pattern: start the game with AdaptiveLearningPlay.Start, answer right once, then call PlayToGameOver with a wrong-answer action and the expected skill name. For 257, "answering" means the right suspect must stand in the detector before OnClickSubmitButton. The options are shuffled, and randomArrangementArray gives each suspect's place. So I look up the place and press left when it is 0 and right when it is 2. When it is 1 the suspect is already in the middle. Physics collisions probably do not fire in the headless engine, so for places other than 1 I set the detector script's collidedObject by hand. I let the loop run for 1f so the slide animation finishes, then submit. Suspect 0 is the answer, and 1 is a wrong one.

The screen shows the middle suspect through the fields whose names end in DisplayShapeObject. The game probably expects a UI2DSprite on each. The player-side scene setup has to add that component where it is missing, or the game will probably fail when it looks it up. The test should pin down both the arrest flow and the reported skill.